The file manager tests cannot yet check a list's selection or the main window's status bar. The new tests for views, sorting and the status bar need to assert which items are selected and what the status bar reports as the selection's count, size and pane. Without that, these behaviours go unchecked under Mono.

The test host for the file manager already reads lists on the UI thread through ProgramHost.UI. It can return a list's items with their state image index, and it can select named items the way a click does. It has no way to read back what is actually selected. It also cannot read the main form's status bar, which is where the file manager reports the selection. I'll add a helper that returns a ListView's selected item texts. I'll order them ordinally rather than in selection order, so that assertions don't depend on how Mono orders SelectedItems. I'll add a second helper that joins the text of the first three panels of gfrm_main._statusBar with "|". Those panels hold count, size and pane, and later panels probably carry unrelated state that would make tests brittle. Both helpers go through ProgramHost.UI, like the existing ones, so they never touch controls off the UI thread.

The helper assumes the status bar has at least three panels and that _statusBar is reachable from the test assembly. Take(3) won't throw if there are fewer, but the test needs to check the panel count. The views test should pin down the status bar after a refresh that adds a larger file and a selection, and also the selected names after sorting.